Several getters in PlayFabMultiplayerInstanceAPI wrap a native pointer into a temporary local and then copy that local into `result`, which adds noise to generated-style code. The wrapping should assign directly, with no change in behaviour, so the file stays consistent and easier to read.

In the else branch, each getter creates a wrapper with `new PlayFabMultiplayerInstanceAPI(intPtr2)` or `new Il2CppSystem.Collections.Generic.Dictionary<string, string>(intPtr2)`. It stores the wrapper in a local named after the type and then copies that local into `result`. The local does nothing. I plan to assign the constructed wrapper straight to `result`. The other branch and the final `return result` stay as they are, so callers see no difference. I am not merging the two branches into one conditional expression here. That would rework the surrounding if/else, which I am leaving alone. Sibling files are being tidied the same way, with direct `result = null`, direct task assignments and ternaries returned inline.

I have no edge cases to add. The null or zero-pointer path goes through the same branch as before. A test should check that a zero pointer still gives null. It should also check that a non-zero pointer still gives a wrapper of the right type that points at the same native object.